Rows in the beacon list on this page come from a loader method that the constructor wraps in a DataTemplate on the spot. I want the list to get a finished item template built in one place, just as other screens now build their row templates in code. Rows must still show each spot and still connect when tapped.

At present the constructor sets lstBeacons.ItemTemplate by wrapping LoadDataTemplate in a new DataTemplate. The setup around it binds HeightRequest to Spots.Count through DeviceListTableHeightConverter, binds ItemsSource to Spots, and wires ItemTapped to ConnectByNameCommand. The event details popup is moving the same way: it builds its attendee rows in code, and it looks up converters in page resources first, then application resources. I want the beacon list to follow that style. A method that returns the whole template keeps the decision about how the template is built, and how its resources are found, out of the constructor.

I will call a factory that returns the template and leave the bindings and the tap behaviour as they are. Whatever LoadDataTemplate does now probably needs to move into that factory or be called by it. If a resource it needs is missing, it should fail clearly and not quietly produce a blank row. A test should build the page with a few Spots, check that each row's bound values appear, and check that tapping a row still runs ConnectByNameCommand.